The fade script still carries an old handler, UITweenEventDelegate, that nothing calls any more and that removes whatever TweenAlpha it finds on the object. It makes the cleanup path confusing. It should go, and the reason the finish callback works the way it does should be written down.

Today the finish callback is an anonymous delegate that captures addedTween and destroys that exact TweenAlpha. Next to it sits UITweenEventDelegate, which destroys GetComponent<TweenAlpha>(). That is simply the first TweenAlpha on the GameObject, which may not be the one this script added if several exist. Nothing in this file wires it up any more. Callers elsewhere, such as string-based EventDelegate targets or SendMessage, probably do not exist, but that still needs a quick search before I delete it.

I am keeping the closure rather than going back to a method on this script. The script is destroyed later, and a callback bound to a destroyed MonoBehaviour would be skipped, so the tween would never be cleaned up. A short comment by the closure records this so nobody "tidies" it back into a method. A test should pin down that once the fade finishes, the added TweenAlpha is gone even though the script was already destroyed, and that any other TweenAlpha on the object is left alone.